In the map editor's move mode, if I pick up an element and then switch to another mode (element properties, add, move again, or remove) before placing it, the element is lost from the map. Switching modes while holding a picked-up element should put it back exactly where it was picked up, with its flip, rotation and nodes, so an aborted move never deletes anything.

In move mode, picking up an element takes it out of the map and hands it to mapSelectElement, which is active while the element is carried. The mode setters SetModeElementProp, SetModeMove and SetModeRemove call mapSelectElement.Release() and change mode. SetModeAdd does not call Release itself, but it rebuilds the preview through SelectElementConfig, which probably replaces what is held. In all four cases the carried element is dropped without being re-added, so it disappears. The data to put it back is already on hand: startMovedPos holds the pickup position, selectedData holds the element's data, and mapSelectElement keeps Flip, Rotate and Nodes.

I'll add one helper that every mode setter calls first, before Release or the mode change. It returns early unless mode is ModeMove and mapSelectElement is active, so other modes and an empty move mode are unaffected. It writes the start position back into selectedData and calls map.AddElement with the same skin choice ("Cave" or "Prison") and a final true argument. I'm passing true on the assumption that it means forced placement, but I still need to check. When that succeeds, it refreshes the affected nodes in nodeViewer and updates the mesh. Calling the helper from SetModeMove covers re-entering move mode. A test should pick up an element, switch to each mode, and check that the element is back at its original coordinates with the same orientation and the same door and node state.